When the speaker-notes page misbehaves, the add-in's log gives no sign of which of its routines actually ran, such as reading a slide's notes or building the blocks. Entry into these routines should be traced so failures can be followed. Unused imports should be tidied away too.

GetSpeakerNotes reads the second notes placeholder of a slide and collapses whitespace. CreateBlocks gets the globals from CurrentContext and shows the circular loader. Neither records that it was entered, so a log from a user session cannot show whether notes were read or block creation began before something went wrong. The same tracing is going into other handlers across the add-in: ThisAddIn_Startup, the sub-block control and the voice selection dialog. So I use the shared Soldevik.Globals.LOG_FUNCTION helper as each method's first statement rather than writing ad-hoc log messages here. That keeps the log format the same everywhere and costs one line per method.

The call comes before the placeholder access, so the entry is written even if Placeholders[2] throws. In CreateBlocks it comes before the globals lookup and before the loader is shown. Nothing else here seems to use System.Linq, so I drop that import. A build will confirm it, probably with no other changes. A test should check that entering either method writes a log entry and that the notes text comes back unchanged.